Several event handlers in the Test Studio main window use local variable names that are hard to read or break the usual C# naming conventions. Some are PascalCase locals that shadow type names, such as a ContextMenu called ContextMenu or a Model called Model. Others are cryptic abbreviations such as num, SC, RA, s, i and flag. This makes the zoom, tree context menu, script loading, resave and application path code harder to follow and review. I want these locals given clear camelCase names that say what they hold, with no change to behaviour.

This is a naming cleanup in the window's code-behind. Several handlers work, but their locals read badly. The zoom combo handler parses the selected item's text into `num`, then computes `50.0 * num / 100.0`. In `treeView_MouseRightButtonDown`, a local `ContextMenu` of type `ContextMenu` and a `var Model` of type `Model` shadow their own type names. That is legal C#, but confusing. It is also fragile: inside the first branch, any later mention of `Model` as a type would resolve oddly. `IsRunAllEnabled` is a local written like a property. The script-loading block deserializes into `SC` and `RA`. `resave_Click` stores the dialog answer in `Result`. The application path block splits the path into `s`, iterates it with `i` and tracks `flag`.

The cause is naming alone, so the fix is renaming alone. I want camelCase names that carry meaning. `num` becomes `percent`, because it is the parsed percentage. `ContextMenu` and `Model` become `contextMenu` and `model`, and `IsRunAllEnabled` becomes `isRunAllEnabled`. `SC` becomes `serializer`. `RA` becomes `script`, since it is the deserialized `RecordActionMacro` for a test script. `Result` becomes `result`. The split path becomes `segments`, the loop variable becomes `segment`, and `flag` becomes `isOutsideProject`. That last name matches what the flag means: it stays true only when no path segment equals `applicationName`, and in that case the absolute `appPath` is stored as is.

I considered going further. I could replace `directory.GetFiles().Length == 0 ? false : true` with a direct comparison, fix the `treeView.SelectedItem` versus `tree.SelectedItem` mismatch in the SubTest branch, or dispose the `XmlReader` with `using`. Any of those changes behaviour or widens the review, so they do not belong in a rename pass. I am also leaving `imagepath` in `resave_Click` alone for now, to keep the scope to the names listed. The existing comments stay as they are, since they describe behaviour, not the variable names.

The edge cases are about binding correctly. Inside the first tree branch, `tree.SelectedItem as Model` must still refer to the type once the local becomes `model`, and it will. It must also be passed as `CommandParameter` to both menu items. All three branches must now add items to `contextMenu` and assign `tree.ContextMenu = contextMenu`. In the path block, `Array.IndexOf` and `Length` in the `string.Join` call must all use `segments`. Missing one of these would either fail to compile or, worse, pick up a type or field of the same name. So I need to make sure no stale reference to `s`, `RA` or `ContextMenu`-as-variable remains in those scopes.

Nothing outside these method bodies should need to change, because all of these are locals. `ViewModel.zoomValue`, `ViewModel.appPath`, `viewModel.treeViewAdv` and the commands keep their names. I should still check that nothing else in the class declares a member with one of the new names, for example a field called `model` or `result`, which the new local would then shadow.

A test should pin down unchanged behaviour. Choosing "150%" should still give a zoom of 75, and "50%" should give 25. The project node menu should still offer Add Test Case and Run All, with Run All disabled when the Scripts folder is empty. A SubModel node should still get Record, Run, Rename and Delete. An application path under the project folder should still be stored relative to it, for example `bin\x86\App.exe`, while an outside path should be kept absolute.